In GameTerrainHandler, the local variables in ListMaps are called "array" and "list". The names describe container types rather than contents, which makes the method harder to read. I'd like them renamed to say what they hold, with no change in what the method returns.

ListMaps loads every asset under Resources "Maps" into a local called list. It then loops over it, casts each entry to TextAsset, and appends the name to a List<string> called array, which it returns via ToArray. The two names are misleading, because "array" is actually a List and "list" is actually an array returned by LoadAll. Neither name says that one holds loaded map assets and the other holds map names. I'm renaming them to mapAssets and mapNames. Both are method-local, so no other code references them and nothing outside the method needs to change.

This is purely a readability change. The loop bounds, the cast and the return value stay the same, and the public signature is untouched. The existing comment warns that a non-text asset under Maps yields null and the name lookup throws. That behaviour is unaffected by the rename, and the comment stays accurate. No new test is strictly needed. Any existing check that ListMaps returns the names of the text assets under Maps should keep passing unchanged.